When the call center counters are cleared or reset, they go back to zero, but the agents already counted stay remembered. Those agents are then never counted again, so agent figures stay wrong after every reset. After a clear or reset, counting should start fresh, including agents.

The first method copies m_pclCounter into pclCounters and clears it, then handles each copied counter. The second method calls Reset on each counter in pclCounters. Neither touches m_agents or m_availableAgents. Probably those collections guard against counting an agent twice, so once an agent is in them it stays there. After a reset the counters read zero, but agents already held are treated as counted and are skipped.

I clear both collections in both paths. In the clear path I do it right after the copy, next to the m_pclCounter clear. In the reset path I do it after the Reset loop, inside the existing try. Each collection is cleared under its own lock, since other code probably locks them the same way. Adding the two clears is smaller than reworking how the counters track agents. I still need to check how agents get added and whether an agent can slip in between the reset and the clear. A test should count an agent, reset, and then see that same agent counted again from zero.